On the schedule screen, changing an existing shift can be wrongly refused. The check that the early-start tolerance does not fall inside another period is told where the shift sits using the grid's row count, not the shift's own position. An alteration is then probably checked against the shift's own stored values and rejected with "A tolerância anterior à data inicial está dentro de outro período." The shift control should also keep working with the reworked items editor, whose actions now have different names. Adding, selecting, changing and removing shifts should all behave correctly.

The shift control reacts to the items editor's Acao event by switching on e.Acao. On SelectedRowChanged it copies the TurnoHorario being edited into the six HoraTextBox fields. On LinhaEmEdicao it copies the fields back into the shift. On AdicionandoItem and AlterandoItem it calls AjustaTurnoHorario and then validates. On ItemRemovido it removes the shift at e.ItemIndex, resets the grid's DataSource from GetTurnosHorario and reloads. The items editor is being rebuilt, and its TipoAcaoItensEditor enum now has EmEdicao, ParaEdicao, Inclusao, Alteracao and Exclusao. The old case labels will no longer compile, so each one has to move to its counterpart: fields filled from the object, object filled from the fields, add, replace, and remove.

The real defect is in the validation. IsAntesInicioPeriodoValido receives this.wkGrid.RowCount as the index of the shift under test. That number is right only when a new shift is appended at the end. When an existing row is altered, the check is probably meant to skip that row, but with RowCount it skips nothing. The shift is then compared with its own old version and the tolerance message appears even though nothing overlaps. The new event args already carry ItemIndex, which the editor sets to the row's index in the DataSource and to -1 for a new object. Passing e.ItemIndex gives the check the correct position in both cases, and I don't have to work the position out from the grid. For adding, the argument changes from RowCount to -1. I still need to look inside IsAntesInicioPeriodoValido to confirm it treats -1 as "no existing item" and not as an index to read.

The ordering and the other rules stay as they are. AjustaTurnoHorario still runs before the checks, so they test the adjusted shift. The checks still depend on horarioEmEdicao, which is set only once records are shown. After a successful add, the handler still calls turnoItensEditor.OnInclusao to start a blank shift. I'll also update the comment on the field-to-object branch so it points at EmEdicao.

Tests should drive the control through a real form. MostraRegistros should load a schedule with two shifts, and the form's MessageBox should be captured. Selecting a row has to put that row's values into the fields. Adding a valid shift has to append a row, raise AlterouTurnos once and clear the fields, with no messages. The test that matters most selects an existing shift, changes one field and clicks Alterar. That must produce no tolerance message and must update the row in place. Another test should still reject an early-start tolerance that really overlaps the neighbouring shift.